The picture-list view models each reach shared services in their own way. This page uses inherited wrapper methods for commands and guarded execution, its own injected fields for popups, navigation and messaging, and a view-model extension for translated text. Sibling pages use private fields, an `Exec` object or a `Messenger`. This inconsistency makes the pages hard to read side by side and hard to change together. I want this page to get its services the same way as the other page view models, through the shared base view model. Behaviour and user-visible text must stay exactly as they are.

Today this page view model relies on several mechanisms at once. The `ShowUploaded` setter goes through an inherited `Exec` so that saving the setting and raising `OnPropertyChanged` do not recurse back into `SetProperty`, as the MPEX-2900 comment explains. Each command is built with an inherited `CreateCommand` wrapped in `UserAction` or `UserActionAsync`. The delete confirmation calls `_popupHelper.ShowConfirmAsync`, and its four strings come from `this.GetText(LanguageGroup.Mobile_Picture, ...)`, an extension in `ZalreTia.ViewModel.Extensions`. `OpenPicture` pushes `PicturePageViewModel` through `_navigationService` and then sends `PictureSelected` through `_messagingHelper`.

The problem is not a bug but divergence. The sibling pictures and scaffold gallery view models are moving to one set of base-class members for the same jobs: `Operation`, `CommandFactory`, `NavigationService`, `MessagingHelper` and `PopupHelper`. This page should follow suit, so that a reader sees one vocabulary across pages. A future change to how user actions are wrapped should then touch one place.

I could keep the inherited `CreateCommand` and `UserAction` wrappers and have them forward to the new members. That would keep two ways of doing the same thing alive and hide which service is really involved. Instead, I call `Operation.Exec`, `Operation.UserAction` and `Operation.UserActionAsync` directly, along with `CommandFactory.CreateCommand` and `CommandFactory.CreateCommand<ImageInfo>`. For text, I drop the extension and use `TranslationService.GetText` with keys in the `group:Mobile_Picture;key:...` form. That lets me remove the `ZalreTia.ViewModel.Extensions` using. I add `ZalreTia.Interfaces`, which is probably where one of the base-member types lives.

A few things need care. The translated strings must resolve to the same text as before, so `Mobile_Picture` in the string key has to match what the `LanguageGroup` value produced. Each of the four delete-dialog keys needs checking. `Operation.Exec` must keep the non-recursive behaviour the comment depends on. Otherwise the `ShowUploaded` toggle could loop or notify twice. `OpenPicture` must still push the page before sending the message, so the new page exists when the image arrives. Unlike the sibling pictures page, this file does not pass a method name to `UserAction`. I leave that as is unless the `Operation` signature requires it.

Other parts of the file need a look too. The injected `_popupHelper`, `_navigationService` and `_messagingHelper` fields may become unused, along with their constructor parameters. The `LanguageGroup` enum may no longer be referenced here, though the enums using still has to stay if anything else in the file needs it. The rest of the file beyond these members, and any test doubles that build this view model, probably need the same treatment.

A test should check the following. `AddCommand` toggles `AddMenuIsExpanded`. `ShowUploadedCommand` flips `ShowUploaded` and saves "1" or "0" under `SHOW_UPLOADED_IMAGES`. The camera and gallery commands collapse the add menu before picking. Deleting asks for confirmation with the four expected texts, deletes only on confirm, and reloads the list either way. Opening a picture pushes `PicturePageViewModel` and then sends `PictureSelected` with the same `ImageInfo`.